Uploads that hit missing chunks cannot recover. When the service reports chunks it lacks, the client tries to send them again, but by then the source stream has already been closed. The retry fails instead of completing the file. A caller who passes their own stream also finds it disposed after the upload, even though they still own it. Retries should reread the missing chunks from the same open stream and finish the upload. Callers' streams should stay usable afterwards, and file-path uploads should close their file once all rounds are done.

Each upload round calls EnqueueChunks with the source stream and the chunks to send. It seeks to each chunk by index, reads the bytes into the queue, and disposes the stream in a finally block before calling CompleteAdding. That is fine for one round. But when Complete throws a MissingChunksException, the loop sets chunksToUpload to the missing chunks and goes round again. The second EnqueueChunks then seeks on a disposed stream. The existing comments even note the conflict: retries rely on the stream being readable, yet it is disposed every round. The stream overload is worse, because it closes a stream the caller owns.

I am removing the dispose from EnqueueChunks so the stream's owner is responsible for it. For file-path uploads, the using block around File.OpenRead already disposes it once every round is done. The old note about disposing twice being harmless no longer applies, so I am rewording it, along with the retry comment. For caller-supplied streams, nothing in the client closes them now, which is the right ownership. I could instead reopen or rewind the stream per round. But seeking by chunk index already handles sparse, unordered missing lists, so keeping one open stream is simplest. I am leaving the read-failure path alone here: CompleteAdding is still skipped when reading throws, so workers keep polling an open queue. That path still needs a separate look.

A test should make the server drop a chunk a couple of times and check that uploading from a MemoryStream still yields the full bytes. It should also check that the stream is still readable afterwards. A second case should make the server drop a chunk more often, to pin down what happens once retries run out. The normal single-round and multi-chunk-per-request uploads should keep working unchanged.